Several domain-service test classes each keep their own copy of the same scaffolding. There is a private Caller that hands out an IPrincipal, an InRequest wrapper that fakes an HttpContext for the site root, and a Submit helper that initialises a service as the signed-in employee "jd" and asserts the submit succeeds. Some tests also reach into another test class for its recording connection. The copies drift and are tedious to keep in step. These tests should draw on one shared set of helpers instead of each carrying its own.

Today SubmitGapsRoundTwoTests defines a nested Caller that implements IServiceProvider and returns its principal only when asked for IPrincipal. It also defines InRequest, which sets the .appVPath and .appPath domain data, installs an HttpContext for the root URL with a null-writer response, and clears it in a finally block. Its Submit helper builds a DomainServiceContext for a Submit operation with a GenericPrincipal "jd" in the Employee role, then asserts that Submit returns true. SubscriptionAndJobListSubmitTests holds the same code almost word for word. Another suite keeps its own InRequest and Caller, and it borrows FinanceListsAndWeekGapsTests.RecordingConnection from a different class.

Rather than make one test class a base class, or point everyone at one test's nested types as is already done with RecordingConnection, I'll move these into an internal static class, DomainServiceCalls, in the same namespace. Each test file then brings it in with using static. Call sites such as InRequest(...) and Submit(service, entries) keep working unchanged and need no prefix, and no test has to inherit fixture state. The shared InRequest gains an optional cookies parameter. Existing callers pass none, so they get the same bare request as before.

The local copies have to go entirely, or the bare calls could bind to the nested methods rather than the shared ones, and the now-unused Caller classes should go with them. The other files that duplicate this code, including the one using FinanceListsAndWeekGapsTests.RecordingConnection, need the same treatment. No new test is needed. The existing submit and SQL tests should pass unchanged, and that shows the shared helpers behave the same: the request is cleared afterwards, and the submit runs as "jd" in the Employee role.